The magnet-shroom still pulls a metal item off its current target in the same update where its earlier state branch runs, the one that can leave it on the "xq_idle" animation. The pull should happen only when that branch does not apply, so the two behaviours never overlap.

Right now the magnet-shroom's update handles an earlier state in one block, which in one of its paths sets 动画_当前动画 to "xq_idle". It then runs a separate `if` whenever 判断_当前目标 is non-null. That second block reads the target's Data_铁制品主属性, tells the enemy to drop its metal item and spawns the dropped copy. Because the two blocks are independent, a shroom in that earlier state still strips metal whenever it has a target. My guess is that the earlier state is probably the sleep or idle case.

The simplest fix is to chain the target check onto the earlier block with `else`. I could add a guard inside the target branch that repeats the earlier condition, but that duplicates logic and lets the two drift apart. With `else`, once the earlier state ends, the pull simply starts on the next update that takes the other path.

While I'm in this file, I'll drop the UnityEngine.Events and UnityEngine.SceneManagement usings, which look unused. A build will confirm nothing here relies on them.

A test should pin down two cases:
- With the earlier condition true and a target set, no dropped item spawns.
- With the condition false, the pull proceeds as before.